The undo infrastructure (the undo manager and the undo-aware fields) is moving out of the general utility namespace into its own undo namespace. The microflow model code has to keep compiling against that split without changing behaviour. Service lookups through the DI container must keep resolving to the same container.

This microflow object's delete path removes the object and its flows from the owning container. It then resolves IMicroflowAnalyticsEventManager through an unqualified DIContainer.ServiceLocator and records the deletion with the object id and document. The class, like others here, relies on undo types that now live in the new undo namespace, so the file needs an import for it. Once that import is added, the bare DIContainer name is probably no longer unambiguous, or no longer reachable the way it was. To make the lookup explicit, I qualify it as Utility.DIContainer, relative to the enclosing Zenranix.Modeler namespace. I avoid a type alias because the same edit has to go into many files.

The same adjustment is needed wherever these microflow files resolve services, including the ActionActivity colour and action managers, the icon managers, the breakpoint expression writer and the Java action call form. Call sites using Utility.UndoManager become Undo.UndoManager. Behaviour should not change, so the check is that everything builds. Deleting a microflow object should still register exactly one deletion analytics event for the right document.